The Facebook friends UI script has confusing local variable names that make it hard to read and maintain. The "load more" button is called `C1`, the no-more-friends text object is called `button` even though it is a text element, and in the profile-picture coroutine the `WWW` request is named `url` and the texture `textFb2`. `Start` also keeps a temporary for the Toast object that is only used once. I want these names to describe what they hold, with behaviour left exactly as it is.

Right now `Start` finds the "Toast" GameObject, stores it in a temporary `t_Toast`, and then fetches the `testingToast` component into `mToast`. The load-more helper instantiates a button, parents it to `contentPanel`, and wires `onClick` through a `Button` local named `C1`. `CreateNoMoreFriendText` instantiates `m_NoMoreFriendText` into a local called `button`. In `UserImage`, a `WWW` object called `url` fetches the Graph picture, and it is loaded into a `Texture2D` called `textFb2` that becomes the sprite for `profPic`. None of this is wrong; the names just mislead. A `WWW` named `url` in a class where `url` elsewhere is a string parameter (as in `LoadMoreUsers(string url)` and the load-more listener) is especially easy to misread.

I'll rename the locals: `C1` becomes `loadMoreButton`, the text object becomes `noMoreFriendText`, and in `UserImage` the request becomes `www` and the texture `profilePicture`. I'll fold the Toast lookup into a single expression, since the temporary adds nothing. I'll keep the existing `GetComponent(typeof(...)) as` form and not switch to the generic `GetComponent<testingToast>()`. That switch would be a reasonable cleanup, but it is a separate choice from naming.

Inlining `t_Toast` keeps the same failure mode: if "Toast" isn't found, `Find` returns null and the chained call throws a `NullReferenceException` just as before. The lambda in the load-more helper still captures `button` and `url`, and those names are unchanged, so the closure behaves the same. All renamed identifiers are method-local, so nothing outside this method body needs updating. No test needs to pin anything new. A quick check that the friend list, the "load more" button and the no-more-friends text still appear, and that profile pictures still load, is enough.